In the LanvaVik proposal scene, the two fields that drive the grow-in animation are called `scale1` and `scale2`. One sizes the girl's question sprite and the other sizes the answer buttons. Nothing in the names says which is which. Anyone adjusting the timing or the draw calls has to trace both the update state machine and the draw code to find out. These fields also sit next to an unrelated `scale` field that drives the "Dare to Refuse" pulse, which adds to the confusion. The fields should have names that say what they size. Behaviour must not change.

The interaction state machine in the update code drives both fields. On `Interaction.Start`, `scale1` is set to 0 and `scale2` to -.1f. During `GirlTurn`, `scale1` grows by 0.02f while it is at or below 1. During `AvatarTurn`, `scale2` grows the same way, and then the state moves to `Ready`. In the draw path for `GamePlayState.AskForLanvaVik`, `scale1` is the scale for `girlAskTexture` and `scale2` is the scale for `btnTexture`. Once `scale2` reaches 1, the separate `scale` field starts pulsing the "Dare to Refuse" text. So `scale1` is the girl's message scale and `scale2` is the answer-buttons scale, and the code has to be read closely to learn that.

I'll rename them to `girlMessageScale` and `answerButtonsScale`. These names match what the draw calls actually size. I considered changing the generic `scale` as well. I'm leaving it, because it belongs to the pulse logic and renaming it would widen the change. I also considered grouping the two values into a small struct, but that is more than a naming problem needs. The starting values stay the same: 0 and -.1f, so the buttons still begin slightly later than the girl sprite. The 0.02f step, the `<= 1` growth conditions and the `>= 1` trigger for the pulse also stay exactly as they are.

The rename touches three places: the field declarations near `rotOffset` and `particleTime`, the update switch, and the `AskForLanvaVik` draw block. The fields are private to this class, so no other file should need edits. Still, I'll grep for any remaining `scale1` or `scale2` uses in the class so none are missed. The compiler would catch any left over anyway. There is no logic to test here. A manual check that the proposal scene still grows in and the refuse text still pulses is enough.